In the loop that draws support reactions for point connections, the local variable holding the looked-up point connection is named `test`. That reads like leftover debug code and hides what the value is. It should get a descriptive name so the drawing code is easier to read and maintain, with no change in behaviour.

For each bar/shell result tied to a point connection and to the current load combination, the loop fetches the connection from `unitOfWork.PointConnectionRepository` by `PointConnectionGuid`. It stores it in `test`, takes the first point as the drawing location, and draws force and moment reactions there. The name `test` says nothing about the value. Someone reading it might think it is temporary or diagnostic code and remove it or not trust it. Naming it `pointConnection` matches the GUID and the repository it comes from, and it keeps the existing comment about the first point consistent with the code.

This is a pure rename of a local inside the loop. The lookup, the `Points.First()` call and both `CreateReactionOnCanvas` calls stay exactly as they are. No other member or file refers to it, so nothing else needs to change. No new test is needed: existing drawing behaviour should be identical, and compiling cleanly is the main check. I leave the open question of a missing connection, or one with no points, as it is, because addressing it is out of scope for a naming cleanup.